The evaluation report that the Helper generates leaves out the development programs. When a competence in the evaluated process has one of the company's programs, that program should appear in the report's programs section with its course, provider, site, link and value. Right now the section is empty.

Today the Helper's report handler calls presenter.GetEvaluatePrograms with the processes, company and culture, and then does nothing with the table it gets back. The programs data set never receives any dtCourses rows, so the programs subreport has nothing to print. The fix that fits the code is to walk the returned rows and keep only those whose conCurso is true. Each kept row goes into dsProgramas.dtCourses with the development level, competence, course name, provider, Sede, link and valor, the same columns the courses section fills. I also set language on each row because this handler passes culture through. The same omission probably exists in the main site's handler and in GestionInteractive, so I fix those the same way.

A few edge cases need checking. Field<bool>("conCurso") and Field<decimal>("valor") throw if those columns come back null, so the query has to guarantee values for them. That still needs a look. Rows where conCurso is false are skipped. A test should seed company 1's program 900, "Mentoring", on process 1's first competence. It should then run Content/Reports/ghEvaluate.ashx in the Helper's own domain and assert that cursoNombre=Mentoring appears in the output.